Search results coming back from Google sometimes show garbled text. A literal percent sign in a title or snippet can get mangled. Escaped quotes, slashes and backslashes come through with stray characters instead of the plain character. An empty JSON string shows up as two quote marks rather than as nothing. Decoded values should match what the JSON actually means, so results display correctly. Separately, the safesearch input advertises a misspelled option, "MOMDERATE", which users would copy and send. It should list "MODERATE".

Right now `getValue` takes the raw value from `jsonParser.getValueB()`. It trims the first and last characters only when the length is over two, then passes the result to `unpack`. An empty string arrives as exactly two quote characters, so it is never trimmed and the caller gets `""` literally. I want that one case trimmed too, so an empty quoted string becomes empty. Other two-character values, which are probably unquoted numbers or literals, should stay untouched.

The real defect is in `unpack`. It first turns every backslash into '%' and then scans for '%u' followed by four hex digits. That conflates two different characters. A genuine '%' in the text (for example "%u1234" written literally) is treated as an escape lead. Escaped characters other than \u are not decoded at all, so \" becomes %" and \\ becomes %% in the output. The fix is to drop the substitution and scan for the backslash itself. The \u branch stays as it is. I also add handling for \", \/ and \\, which emit the following character and skip past it. The outer guard becomes i < text.Length - 1, which is exactly what makes reading text[i + 1] valid. The \u branch keeps its own i < text.Length - 5 check before reading four digits. A trailing lone backslash fails the outer guard and is copied through. A \u with bad hex digits falls through to the same path. Handling the escaped backslash as a pair also matters: in \\u0041 it keeps the second backslash from starting a unicode escape.

While here I fix the typo in the safesearch `values` list, changing MOMDERATE to MODERATE. Whatever consumes that value probably expects the correct spelling, and that still needs a look. Tests should cover: a literal percent sign surviving, \" and \\ and \/ decoding, \u00e9 decoding, \\u0041 yielding a backslash followed by u0041, an empty JSON string giving "", and a trailing backslash left intact.